The shared enums consumed by this project now use PascalCase member names, such as DataViewType.Immunization and Provider.DataType.EnteredBy, instead of the old upper-case forms. The immunization editor and several other forms still refer to the old names, so the project no longer builds against the updated libraries. Update these references so the code compiles again and behaves as before. Because the import of AbeoLibsExtend brings its nested members in wholesale, the names in scope are hard to trace; make it clear which one the file uses.

The immunization editor saves and updates its EHR file through admin.saveEhrFile and admin.updateEhrFile. It passes NORMETOAdmin.DataViewType.IMMUNIZATION and then writes a user log entry. The three provider pickers set repPage_providerAdd.Settings.dataType to Provider.DataType.ENTERED_BY, ADMIN_PROVIDER and ADMIN_LOCATION. The libraries now expose these members as Immunization, EnteredBy, AdminProvider and AdminLocation, so every old reference fails to compile. The fix is a rename at each call site. The arguments, the log codes and the control flow stay exactly as they are.

The file also has `using static Callaren.AbeoLibsExtend`, which imports every static member and nested type of that class. As far as I can tell, the file only needs RepPageProviderAdd_ALC from it. I'll replace the static import with a single alias to Callaren.AbeoLibsExtend.RepPageProviderAdd_ALC, matching what another file in the project is doing. That keeps the renamed library names from clashing with, or being shadowed by, members pulled in from AbeoLibsExtend. Before I rely on that, I still need to check that nothing else in this file uses an unqualified member of AbeoLibsExtend. If something does, dropping the static import breaks it, and I would have to qualify that use or add another alias.

The same kind of rename reaches other forms: the HL7 record viewer, smoking status, clinical notes and allergies, plus files I haven't opened yet. A full build is the real check that nothing old is left. Not every member has moved. For example, DataViewType.HISTORIC_RECORD and DataActionType.SELECT are still upper-case at their call sites, so I can't rename mechanically and must follow whatever the library actually declares. A test should confirm that saving a new immunization and editing an existing one still pass the immunization view type. It should also check that each provider picker still gets the matching data type.